Several test classes built on the shared app-test base each carry their own private copy of the same small helpers. The panorama tests have one for finding a named child object in a list row, the dashboard tests have an identical one under another name plus an input-field builder, and the component tests have a widget builder. These copies drift apart in naming and make each new test file reinvent them. I want the shared test base to offer these helpers once. Every test class should use them, and the tests should behave exactly as before.

Right now the panorama tests define a private static `kid(row, name)` that returns `row.transform.FindChild(name).gameObject`. The dashboard tests define the same body under the name `child`. The base class `AppTest` already has a `text(row, child)` helper that repeats the `FindChild` lookup and then reads the `Text` component. So the same lookup lives in at least three places. On top of that, the dashboard tests keep a `field(name)` helper that builds an `InputField` and attaches a `UIEventListener`. The component tests keep a generic `widget<T>(name)` that does the same thing for any component type.

The fix is to lift these into `AppTest` as protected statics. I'll add `child(row, name)` with the lookup body. I'll rewrite `text` to call `child(row, name).GetComponent<Text>().text`. Its parameter gets renamed from `child` to `name`, because a parameter called `child` would shadow the new method inside `text`. I'll move the component tests' `widget<T>` up as it is, keeping its `build(name)`, its added `UIEventListener`, and the final `AddComponent<T>()`. `field` then becomes redundant: `widget<InputField>(name)` does the same job. It builds the object, adds the listener and adds the input field, just in a different order from `build<InputField>` followed by adding the listener. The order should not matter for these tests, but it is the one behavioural detail I'd confirm still holds when the dashboard tests run.

For the name of the row helper, I'll use `child` rather than `kid`. The dashboard tests already use `child`, so they need no call-site edits. The word also matches what the method returns. In the panorama tests I'll drop `kid` and swap every call to `child`. That covers the finder walk-through with its `on_finder_item_do` and `on_finder_item_toggle` lookups, the panorama select tap, the information finder toggle and the `on_information_select` tap. The logic of each test stays the same; only the helper name changes.

I also need to delete the private copies in the dashboard and component tests. If they stayed, they would hide the inherited ones, which at best adds confusion. The component tests' `widget<T>` has exactly the body I'm promoting, so its callers keep compiling unchanged. Other subclasses of `AppTest` are worth a quick search too. Any that declare their own `child`, `text` or `widget` members, or use those names for locals, could now hide or clash with the inherited helpers, so they need a check.

One edge case: `FindChild` returns null when no child has that name. Then `.gameObject` throws a NullReferenceException instead of giving a clear assertion message. That was already true of every copy, so behaviour stays the same. I won't add a friendlier failure message here, to keep this a pure refactor, though it could be a follow-up.

No new test is needed. The existing panorama, dashboard and component tests exercise every helper moved here, and they already pin down the behaviour that matters: rows resolve their named children, `text` reads labels correctly, and `widget<T>` objects receive their listener events. If all three test classes compile and pass unchanged apart from the renames, the consolidation is correct.